The "show facts" preview in the composition editor builds its own passthrough SQL data source and constructs the facts form with no execution context. This keeps it apart from the shared execution options. The preview should run the block's query, with its parameters bound, through the facts form in the same execution context as the rest of the editor, and it should know which block it belongs to. The model cache here should also stop depending on the global allow-cache setting.

Today bShowFacts_Click builds the SQL and its parameter list with Utility.Current.ConstructSql. It creates a bare FactsForm and then hands the form a table that DataContext.Current.ActionProcedures.PassthroughSqlActionTable has already produced. So the editor runs the query itself, and the form never receives a method-scoped state or the current ExecutionOptions. The FactsForm constructor and SetDataSource probably now require these. I will pass GlobalState.ForMethod(nameof(bShowFacts_Click)) and ExecutionOptions.Current to both calls. SetDataSource will take the raw sql, the parameters and block.blk_code, so the form runs the query itself and can tie the result to its block. I prefer this to wrapping the old table call, because the form should own how the query executes.

In the same file, ModelCache is built from Utility.Current.AllowCache. The constructor should now get ModelCache.Document instead. I still need to check what ModelCache.Document means for cache behaviour. Other editors are dropping Configuration.IsLoggingEnabled from HandleUnexpectedException, so any such calls in this file need the same update. A test should check that the preview binds the parameters and carries the block code through.